The launch code passes a bare `1` as the show-window argument to `ShellExecute`, both for the normal launch and for the rundll32 retry on .cpl shortcuts. Nothing says what that value means. The same cleanup is happening elsewhere in the start menu code. The launch calls should name the show-window command they intend, and behaviour should stay exactly the same.

In `LaunchAppNormal` (probably the method, judging by its log text), the code calls `Win32APIs.ShellExecute` with the "open" verb and the working directory `sPath`, passing `1` as the show command. A result of 32 or less counts as failure. On failure, if the shortcut's target argument ends in ".cpl", the code retries through rundll32.exe with `shell32.dll,Control_RunDLL`, again passing `1`. The number is correct, because 1 is SW_SHOWNORMAL, but a reader has to know that. Other files are already swapping literals for names: 512 becomes `SHGFI_DISPLAYNAME` and `MaxPath`, and "MelroTec.exe" becomes `Constant.APP_NAME`.

The project appears to have a `DoExecuteToLaunch.ShowWindowCommands` enum, so I will cast `SW_SHOWNORMAL` from it to int at both call sites. I won't add a new constant to `Win32APIs`, because that would create a second source for the same value. I should check that the enum member really equals 1, since the whole point is that nothing changes. The WOW64 redirection handling and the failure logging stay as they are. A test only needs to confirm that both calls still pass 1.